When checks run on several threads, the service context can create duplicate service and manager objects. Two callers asking for the same service or manager type at the same moment can each miss the cache and each build an instance, so the cache ends up holding more than one. Code that expects one shared instance per type then sees different objects. The per-request service cache is also written and read from several threads without protection. The context should hand out exactly one service and one manager per type, however many threads ask at once.

In GetService, the search of RequestServiceCache.Values for an instance of serviceType, and the CreateInstance call when none is found, both run outside the lock. Only the ContainsKey/Add step is under LockObject. The manager path has the same check-then-act gap. It calls ManagerCache.FirstOrDefault without the lock, then creates the manager and takes the lock only around ManagerCache.Add. Two threads can both miss and both add. ManagerCache is a plain List, and enumerating it while another thread adds can also throw. The existing comment on the manager lookup already says as much.

The fix is to widen the lock so the lookup, the creation and the insert form one critical section. This applies both in GetService and around the manager lookup. The code suggests another route: turn ManagerCache into a concurrent collection and use GetOrAdd-style calls. That does not fit, because the services are matched by the runtime type of cached values, not by key, so an atomic lookup-then-create has to span the value scan anyway. Holding LockObject while CreateInstance runs makes creation serial. That is acceptable because each type is built once. One point still needs a look: CreateInstance may resolve constructor parameters through the manager path, which takes the same LockObject again. C# lock is re-entrant on the same thread, so that nests without deadlocking.

I will also switch RequestServiceCache to a ConcurrentDictionary behind the existing IDictionary field. Then any read of it that does not take the lock cannot break while a write is happening. Its Add through IDictionary still throws on a duplicate key, but the ContainsKey guard is under the lock. A test should request the same service and manager types from many parallel threads and assert that every caller receives the same instance.